With the USB reader, a factory-fresh card cannot get a QR code. Opening the reader rekeys the card to the configured key, but the QR code's sectors keep the default key, so writing and reading the code fail. A fresh card should take and return its QR code under its own key.

When the USB reader opens on a card that still answers to defalutKey, it calls UpdateKey(defalutKey, authKey, log), re-finds the card with Find_M1, and then authenticates sector 0 with authKey. According to the note at that call, UpdateKey only rekeys sectors 3 and 15. WriteTwoDimensionCode and ReadTwoDimensionCode use sectors 0 to 2, and those still carry the factory key. Authenticating them with authKey therefore fails, so a fresh card can never hold a code.

I plan to add a private per-sector UpdateKey overload. It authenticates the sector with the old key and reads trailer block 3. It copies the new key over key A at offset 0 and key B at offset 10, leaves the access bits alone, and writes the trailer back. After Find_M1 I call it for sectors 0, 1 and 2. I am not widening the existing UpdateKey, because it probably serves other callers. The overload returns false if the old key does not authenticate, and this path ignores that result. The test opens a fresh card with key A1A2A3A4A5A6 and round-trips a long URL. It also checks that the sector 0 trailer starts with that key.